Playing a main story from StMainSl's replay page (its log button, then the chapter's select and enter) does not work reliably. The screen that shows the chosen story's title and subtitle looks up the part through the StoryMenu scene, which may not be present on that path. The scene tests also fall short. They never exercise the Result's retry, the replay page, or auto battle. They can pass even when some scripted button presses never happen. Wanted: the replay page plays story 101 through its battle on auto to StoryMainEnd, with tests that cover these paths and fail on any press that goes unused.

The title and subtitle code in the story screen picks its section with `story_main_info.parts[TSceneBaseBehaviourSingleton<StoryMenu>.Instance.StoryPartIndex]`. That is fine when the player comes through StoryMenu. But the replay route starts at Home's `Menu_HomeItem.OpenMainStory` and goes into StMainSl's log page, and on that route the StoryMenu singleton is probably not loaded. The lookup would then throw, or read a stale index. The chosen part is also part of the story state, so I will read `story_mgr.MainPartIndex` there instead. It is the same value when StoryMenu set it, and it does not depend on which scene is up. I will keep the comment that this screen reads the chosen part, unlike the pickers, which read part 0, and note that the value now comes from StoryMgr.

Another option is to guard the singleton access and fall back to part 0. That would hide the problem and could show the wrong title for a later part, so I am not doing it.

For the test, I will add `ReplayPageStoryBattlePlaysOnAuto`. It presses `OpenMainStory`, `StMainSl.logBtnClick`, `selectBtnClick` and `onEnter`. In the battle it presses `AutoBtn.onClick`, then `AutoBtnWindow.onAllAutoBtn`, then `CmnWindowBonus.onClick`. After that it checks that 101 is in `cleared_story_mainids`. Some failures here would only be logged and would not stop the run, so I will capture `Console.Out` with a StringWriter. Then I can assert that the "  Story replay" line was printed, after normalising "\r", and that no "Exception" appears. The console must be restored in the finally block. Auto mode is kept on the device through PlayerPrefs under `battle.BattleDefs.ARTHUR_OPERATE_MODE_NAME`. If that key is left behind, later battle tests would start on auto, so the finally block also deletes it.

While I am working on these runs, I want every scripted press to actually happen. Otherwise a test can pass after skipping half its script. So each of these tests gets `Assert.Null(run.Unpressed)`. This probably exposes a gap in the sub story test: StSubSl's start button needs a section row chosen first. I will add `StSubSl_ChrListItem.notifyClick=true` before `startBtnClick` and update that test's comment to say so.

The explore test only went one round. I will add `ui.result.RetryBtn.onClickRetry` before Next, so that retry explores again and Next still ends at Home. The expectations then double. ExploreEnd must be served exactly twice, counted with `Count` and no longer checked with `Contains`. Item 3001 rises by two, AP falls by 10 (5 per run), and the active scene is still "Home". The AP timer checks after that stay the same.

The edge cases are these. First, the retry must not skip the second run's rewards. Second, the bonus window after the auto win has to be dismissed by a scripted press, or the run stalls before StoryMainEnd. Third, the 40000 step budget has to cover a full battle on auto. I will keep it and raise it only if the run really hits it. `EndStory()` still runs in every finally block.